The test helper that finds the next quest object ahead of the player also picks up quest objects that have already been kicked or thrown. A play-through can then aim at a spent object and never reach an active challenge. Quest lookup should return only unplayed quest objects.

Right now Game.Quest keeps objects that are active in the hierarchy, tagged ChallengeObject and whose spot is more than 1 unit ahead of the player's z. It returns the nearest of those. Once a quest object has been played it stays active and tagged, and it can still sit ahead of the player. The helper may then return it, and code that hops toward the quest, waiting for PlayerScore.instance.currentCollider, can chase something it can no longer trigger. As I understand it, a played object shrinks its trigger out of both lanes. So I'll add a filter on the BoxCollider's size.x being greater than 1f. That matches the condition the new play tests use in their own Quest helper.

I could instead check for some "played" state on a component. Collider width is what actually decides whether the player can hit it, though, so it's the more direct test. This assumes every ChallengeObject has a BoxCollider, which probably holds but needs a check. A test should show that after one quest is played, the next lookup skips it and reaches the following one.